The column collection has two problems. Removing a column that was never added fails instead of returning false. A failed SQL build is never retried, because the collection marks itself up to date anyway. Removing a missing column should return false, and a failed build should run again on the next call.

Right now `Remove(Column)` indexes `components[column]` directly and passes its `Value.SqlComponent` to `RemoveComponent`. A column that is not present therefore probably makes the indexer fail, even though the method returns bool and callers would expect false. I'll check `components.Contains(column)` first and short-circuit to false. That keeps the existing removal path for present columns and avoids a separate lookup helper. I also need to update the comment that says the column must already be present.

In `ComponentSqlBuilder`, `Changed = false` runs once the rebuild branch finishes, whatever happened. The `flag` that tracks whether every member's SqlBuilder succeeded is ignored for that purpose, so one failure leaves stale SQL that is never rebuilt. I'll clear `Changed` only when `flag` is true, and fix the summary doc to match. Tests should cover three things: `Remove` on an absent column returns false without throwing, a failing member build leaves `Changed` set so the next call rebuilds, and a successful build still clears it.